The power diagnostic reply carries a status word as a float. When that word has its top bit (bit 31) set, the decoded flags come out wrong. The input status flags, such as the Ralmedex event and start inputs and the input channel fault, should reflect the bits the device actually sent, whatever the top bit is.

The measure-power diagnostic decodes its reply as a run of floats. Slot 26 is a status word whose bits feed properties like RalmedexEventInput, RalmedexStartInput and InputAmphenolChannelStatus. The existing test only uses small values there. My guess is that the decoder turns the float into a signed int before masking bits. A value at or above 2^31 does not fit in an int, so that conversion is undefined or saturates, and the real bit pattern is lost. The fix is to go through an unsigned 32-bit value, or a wider integer, before extracting bits. Reinterpreting the float's raw bits would be wrong, because the value is carried numerically.

For the test I reuse the same reply with slot 26 set to 0x80654300. Its set bits run from bit 31 down to bit 8, which is 24 significant bits, so a float holds it exactly. The test should then check that the event input still reads true while the start input and the input channel fault stay false. I also need to check any other status slots decoded the same way.